The last-backup-date lookup leaves its data reader open on the shared connection, both after success and after an error. Later commands on that connection can then fail because an earlier reader is still open. The reader should always be closed so the connection stays reusable.

Right now the method declares `SqlDataReader dr` inside the try block, reads the single value, converts it and returns. It never closes the reader on either path. It runs on `mytype.SqlBaglanti_S`, which is probably shared, so the open reader stays attached to that connection. The next `ExecuteReader` or command on it probably fails with an "open DataReader" error. If `Read` finds no row, or `Convert.ToDateTime` throws on the '-' placeholder, the catch block also leaves the reader open.

I'll move the declaration outside the try and initialise it to null. I'll close the reader once the value is read, before converting, and in the catch only when it is not null, since `ExecuteReader` itself may throw. A using block or a finally would be tidier. I'm keeping the explicit style because the sibling helpers are getting the same treatment. A test should run this lookup and then another query on the same connection, both for a real date and for a database with no backup.